The nominal ledger account detail controller is hard to read and review. Its enable and visibility helpers keep their decisions in throwaway locals named num, num2 and flag. UpdateActions, the consolidation-company check, the adjustment-field enabling, CategoryEnable, TypeEnable and ControlAccountEnable all use them, so the reader has to trace every branch to learn what a value means. I want each of these locals to carry a name that says what it records. The behaviour of the form must not change at all. The grid controller in the same module is getting the same treatment, so the whole module should read consistently afterwards.

Today each of these helpers computes a condition into an int local, usually called num or num2, set to 0 or 1 in an if/else. It then turns that into a bool with a != 0 comparison or returns it directly. UpdateActions does this twice. The first value records whether the selected account type is asset or liability, and it feeds a bool called flag. The second records whether the switch-over checkbox should be visible, which needs the nlSAMMLUNG group and that flag; it feeds mAOLVisible. The consolidation check stores OidConsolidationCompany != "" in flag before returning it. The adjustment-field logic repeats the nlSAMMLUNG and mSetupExists test in two places. CategoryEnable, TypeEnable and ControlAccountEnable each end with the same int-to-bool step.

The problem is only readability. The names say nothing, so a reviewer cannot tell the value that drives mAOLVisible from the one that drives the adjustment field without reading the conditions again. The existing comments, such as the one saying the switch-over box shows only for the grouping type with an asset or liability account, help. They sit beside locals whose names contradict nothing but also confirm nothing.

I plan a pure rename, with each name describing what the value means when it is 1. In UpdateActions the locals become assetOrLiability, isAssetOrLiability and aolVisible, the last matching mAOLVisible. The consolidation local becomes hasConsolidationCompany. Both adjustment locals become adjustmentEnabled, which is fine because they live in separate scopes: one inside the if block, one inside a switch case block with its own braces. The last three become categoryEnabled, typeEnabled and controlAccountAllowed.

The code suggests a bigger cleanup: collapse each int/if/else/!= 0 sequence into one bool expression, or pull the repeated nlSAMMLUNG-and-setup test into a helper. I am deliberately not doing that here. Rewriting conditions invites mistakes. ControlAccountEnable has a long chain of grouped || and && terms, and CategoryEnable negates a compound condition, so a slip in either would be hard to spot in review. A rename keeps every comparison, operand order and branch exactly as it is, so reviewers only need to check that each name is used consistently. The condensing can come later on top of readable names.

A few details need care. In the two adjustment scopes, the new name must not collide with any local in an enclosing scope; C# rejects that, so the compiler will catch it. The bool result locals in CategoryEnable, TypeEnable and ControlAccountEnable stay as they are. The sign of each mapping must survive. For example, CategoryEnable sets 0 when the account is used and either the control-account checkbox is ticked or the type is not asset, so the name has to mean enabled-when-1, and categoryEnabled does. The other file in this module gets the same kind of renames for consistency. Its currenRowIsNewRow misspelling stays for now because renaming it is out of scope.

No new test is needed for a rename, but existing behaviour is worth pinning. For each type and group combination, check the visibility of AssetLiabilityCheckBox and VLabel1, and that hiding it unticks it. Check that the adjustment field is enabled only for nlSAMMLUNG with a setup present. Check that category, type and control-account enabling give the same results for used and unused accounts as before. A clean build plus these checks confirms nothing but names moved.